The home screen's lucky wheel and daily gift buttons are built with a plain Button added explicitly on top of their own button components. That probably leaves each of them with a stray or doubled Button. Once buttons can be listed and pressed by name, each of these should be one clean button that behaves like the game's own.

Where the home screen is built, the fortune wheel button comes from Ui<SGUnlimitedFortuneWheelButton>("LuckyWheelButton", home, typeof(Button)), and the daily gift button is built the same way. The extra typeof(Button) asks the helper for a separate Button component. I expect SGUnlimitedFortuneWheelButton and SGDailyGiftButton already bring their Button with them, either by deriving from it or by requiring it, though I still need to confirm which. If so, the explicit type is at best redundant. At worst it adds a second Button with no listeners.

The session's Show now lists pressable buttons by name and numbers any names that repeat. A doubled component would list it twice, as "LuckyWheelButton 1" and "LuckyWheelButton 2", and a press might reach the empty one. So I drop the extra type and let each component supply its Button. I also keep the _text wiring on button.transform unchanged. A test should build the home screen and check that each of these objects carries exactly one Button. It should also check that pressing "LuckyWheelButton" or "DailyGiftButton" by name reaches the real handler, which for the wheel opens its container.